When a WINS file is written in the non-Xilog (InfoWorks) layout with minimum pressure, maximum pressure or flow total selected, the resulting 'text' line is malformed. The closing quote comes before the value, and the value runs straight into its units. Reading such a file back does not give the channel's minimum. These summary lines should be well-formed text records that survive a write-then-read round trip, as the Xilog output already does.

In the writer's else branch, the min, max and total lines are built as "'text','Minimum pressure: '" followed by objChannel.Min, then MinUnits, then a closing quote. That closes the quoted string early and leaves the number and units outside it with no separator. The Maximum pressure and Flow total lines have the same fault. The Xilog branch emits something like 'text','minimum pressure: 41.500000 metres', which reads back fine. So the fix is to move the value inside the quotes and put a space between the value and its units, for all three lines. I'd rather do that than special-case the reader for the broken form, since files already produced elsewhere follow the well-formed shape. The value here comes from default number formatting rather than a fixed six decimals. The reader probably has to handle both forms, and whether it matches "Minimum" regardless of case still needs a look.

The round-trip test should add MinimumPressure to the flags for the InfoWorks write. That pushes the extra text line ahead of the 'time' line, so the time line moves from index 2 to index 3. For both the xilog.prn and infoworks.prn files, the test should check that the channel's Min reads back as 41.5, alongside the existing start-time and reading-count checks.